When a cash entry is created for a course billing and an earlier entry (termin) already exists, the new entry takes its extra costs from that old entry. The extras chosen on the billed course dates, such as a towel, are lost from the payment. The payment should carry the extra costs actually computed for this billing.

Right now CashNew.ExtraKostenTabelle is only assigned inside the `termin != null` branch, and there it copies termin.ExtraKostenTabelle. Earlier in the method I already build dtExtraKosten, which holds the merged extras and the fee. That table never reaches the new entry. So with an existing termin the payment shows stale extras, and with no termin it probably shows none at all. The fix is to serialize dtExtraKosten with HelperClassStreamHelper.getStringFromTabelle and assign it before the branch, so it applies in both cases. Rabatt and RabattkartenSpeicher keep being copied from termin as they are today.

The same pattern exists in the other billing path, where cashTermin copies its extras from EckDatenCashTermin. It should be changed in the same way, using its own extraKostenTabelle. Tests should cover the final settlement and the billing of a contract released for cancellation. In each, two course dates have the "Handtuch" extra selected. Reading the latest tblCashTermine back, the test should find a single extra row with 2 units and a total of 4.76.